The Shredder's spin-up and spin-down sounds are hardcoded as raw "goldgat" event strings inside the weapon state. This makes them hard to find and swap. Weapon audio should come from one shared place. The redundant (bool) casts on Unity objects should also go, matching the cleanup in other states.

Right now the state plays "Play_item_goldgat_windup" on entry when the barrel is cold. On exit, OnExit plays "Play_item_goldgat_winddown" whenever fx.shredderSpin is above 0.5. Both event names are inline literals. If a sound gets retuned, someone has to search the string through skill-state code. I'll point both calls at named sound fields on SalvagerWeapons, ShredderSpinUpSound and ShredderSpinDownSound, because SalvagerWeapons already holds shared weapon assets such as RamImpact. Those fields still need to be declared there, and they should keep the current event names so behaviour doesn't change. Keeping the values the same also keeps the Overdrive case intact: it skips the wind-up and forces spin to 1.

In the same pass I'll drop the (bool)fx cast. Unity's implicit bool conversion already does the destroyed-object check, and the other skill states are getting the same cleanup. A test should confirm that the wind-down plays only above the 0.5 spin threshold and that the right event strings are used.